Several test classes each carry their own copy of the same frame-running helper, a Run(frames, action) that holds a key for a number of frames. Several of them also repeat the same six-step walk from the start map of a new game out to m03out, followed by the same check of the hero's map id. When the walk or the helper needs a tweak, every copy has to be found and edited by hand. The walk and the frame stepping should each live in one shared place, so tests can reach m03out in one call and step frames identically.

Today each test class defines a private static Run that builds a per-frame dictionary of held actions and passes it to Program.Frames. Almost all of them pass TextWriter.Null, but FieldTests passes a new StringWriter. The walk to the second map is spelled out inline in ScriptJobsTests, MassCombatJobsTests, ShopJobsTests and twice in MenuTextTests: hold left for 8 frames, down for 40, idle 60, right for 2, button 0 for 2, idle 90, then assert the hero is on m03out. ShopJobsTests asserts against its Party alias and the others use GameCore.m_partyWork, so the copies already differ a little.

GameBoot is the static class every test already uses to boot the game, so I'll put a public Run and a ToTheSecondMap there. Each class then pulls them in with using static GameBoot, so existing Run(...) calls keep compiling unchanged. For FieldTests, the shared Run writes to TextWriter.Null rather than a StringWriter. That output wasn't read anywhere local, but it probably still needs a look. ToTheSecondMap only does the walk and the assertion; the new-game setup stays with the callers, because MenuTextTests starts through MenuTests.NewGame and ScriptJobsTests goes through ScenarioStart. A naming clash comes up in ScriptJobsTests. Its own private ToTheSecondMap does both the setup and the walk, and it would collide with the imported name. I'll rename it to NewGameToTheSecondMap, make it public for reuse, and have it call GameBoot.ToTheSecondMap explicitly. Its callers, ToTheSecondTown and the area-map fact, are updated to match.

There is no new behaviour to test. The existing tests are the check: each of them should still reach m03out and carry on from (10,8) as before, with the assertion now inside the shared walk.